Test classes each build their own throwaway document numbers and unique aliases inline, copying the same Random and Guid-substring expressions in many places. This one test does it too. The tests should use one shared way of making a fresh DNI and unique names, so the format lives in one place.

In this test, NewDocumentsArePushedToThePatientsAppByMemberNumber makes its DNI with new Random().Next(10000000, 99999999).ToString(). It then creates a second patient whose document is "1" + dni. Other test classes repeat the same expression, or the "prefix" + Guid.NewGuid().ToString("N").Substring(0, 8) pattern for aliases. One doctor test already calls Dni(). So shared helpers probably exist on the Api class, and I bring this file in line by importing them with using static PrestadoresAPI.Tests.Api and calling Dni(). I prefer that to keeping a private copy here, because it keeps the format in one place.

I still need to check that Dni() gives the same kind of value the old expression gave, an eight-digit string. The "1" + dni variant relies on that so that it stays a different, nine-digit document. Most of the other test classes get the same import, and their alias or motivo prefixes go through Unique. The assertions need no change. The tests only need to keep passing.